When a request fails, the POST (with and without a bearer token) and DELETE helpers in the API client sometimes crash with a null reference instead of reporting the failure. Critical and error log entries also seem to lose the exception details. Failed requests should surface as a clear API error naming the URL, and logged exceptions should keep their details.

The POST and DELETE helpers call Request<ApiResponse> and read response.StatusCode right away. Request can probably return null when the call fails, so these helpers throw a NullReferenceException that says nothing about which call broke. I will check for a null response right after the await and throw ApiException with "Request failed for {url}". That sits inside the existing try, so the helpers' own catch handling should deal with it the same way it deals with other API failures, though I still need to check what those catch blocks do. I prefer this to returning a sentinel because callers already expect null to mean success. I apply the same guard to the authorized POST, the plain POST and the DELETE variants.

The logging calls are wrong too. LogCritical("API " + name, e) and LogError("API " + sub, ret) pass the exception as a format argument, not as the exception parameter. The message template has no placeholder for it, so the exception is never attached to the log entry. Putting the exception first selects the ILogger overload that records it. Tests should check that a null response gives ApiException with the URL in its message, and that the logged entries carry the exception.